The identity menu button cannot be built the way its sibling menu buttons are. It never receives the workflow factory, workflow manager, navigation notifications, consent historian or cohort features. Nothing supplies its icons or title. Its visibility is never tied to the identity feature. It should show the right icons and localized title, and be available only when the identity feature is enabled, both at startup and after changes.

The class already has an `Order` of 4 and an `OnCohortFeaturesPropertyChanged` handler, but nothing in it creates the object or hooks that handler up. So the handler never fires and availability is never computed. The base `MenuWorkflowButtonViewModel<IIdentityWorkflow>` expects the workflow factory, workflow manager, region navigation notifications, consent historian, icon keys and title. The identity button has no way to pass them. I'll follow what `PrivacyMenuButtonViewModel` does. I'll take those dependencies plus `ICohortDependantFeatures`, and forward "MenuIdentityIcon", "MenuIdentityActiveIcon" and `Resources.Identity` to the base. The cohort features go through `Check.NotNull` into `_cohortDependantFeatures`, which I expect is already declared in the class. That needs a quick check. Then I subscribe to `PropertyChanged` and call `UpdateAvailability` right away. Subscribing alone would leave the button wrong until the first feature change arrives.

I'll add the usings for `IFactory`, `IRegionNavigationNotifications`, `IUserConsentHistorian` and `IWorkflowManager`. The subscription is never removed. That matches the privacy button, but its lifetime compared with the cohort features object still needs a look. Tests should check four things. A null cohort features argument throws. Availability is correct straight after construction. A raised property change updates it. The icon keys and title reach the base.